The print-layout legend ignores the separate OBMENO logo setting. If the customer logo is switched off, the OBMENO logo disappears too and the legend loses the height it needs for it. If only the customer logo is wanted, the OBMENO logo still appears. Each logo should follow its own setting, and the legend height should account for whichever logo is shown. Defining the layout a second time must not add the third legend line again. The preview drawing of the legend should also release its font and bitmaps when it finishes.

Today the legend height property adds up the heights of the text lines. It raises that total to `ActualHeightOfLogo` only when `WithLogo` is set. `DefinePrintLayout` behaves the same way. Inside a single `if (WithLogo)` block it loads both OBMENO-Logo.bmp (into `vdLogo`) and Client-Logo.BMP (into the oddly named `vdLogoOBMENO`), each only if its file exists. So `WithLogo` controls both images, and the `WithOBMENO_Logo` switch has no effect on the layout or on the height calculation. A user who turns off the customer logo also loses the OBMENO logo, and the viewport and the text start position are placed as if no logo were there.

I want each image tied to its own flag. The outer block should run when either flag is set. Inside it, the OBMENO bitmap needs `WithOBMENO_Logo` plus an existing file, and the client bitmap needs `WithLogo` plus an existing file. The legend height has to use the same either-flag condition. Otherwise the image would hang over a legend sized for text only, and the viewport would move. I could split this into two independent outer blocks, but the two bitmaps share the path setup. Keeping one outer block and narrowing the inner checks is the smallest change that keeps the code together.

The third legend line is a separate fault. Its block sits after the closing brace of the block that writes the first two lines, so it runs even when that enclosing condition is false. The test calls `DefinePrintLayout` a second time on the same document and expects one layout and one viewport. That points to the enclosing block probably being skipped when the layout already exists. In that case the third line gets added again on every call, which leaves a duplicate text on the layout. I'll move the `WithLine3` block inside the enclosing block, next to the other text lines, so it is created only when they are. I still need to check what exactly guards that block, to be sure nothing else relies on the line 3 text being added outside it.

In the method that paints the legend with GDI, `legendFont` and the two bitmaps `bMapOBMENO` and `bMapClient` are never disposed. I'll dispose the font at the end of the method. I'll dispose each bitmap only if it is non-null, since either may not have been loaded. A `using` block would be cleaner, but the bitmaps are assigned conditionally, so explicit calls at the end are simpler for now.

Edge cases: both flags set with neither file present still sizes the legend to the logo height. That matches the earlier behaviour for `WithLogo` alone. With both flags off, the height is just the text lines, as before. I should also check that the code placing the images and offsetting the legend text tolerates one of `vdLogo` or `vdLogoOBMENO` being null while the other is set.

The test should create a layout with `WithLogo = false` and `Logo_Height = 20`, with only a 40×40 OBMENO-Logo.bmp written, and rely on the OBMENO flag's default. It should assert that the viewport centre y is 84.75 + 20 + 2 + 0.5, meaning the legend is as tall as the logo plus spacing. It should also assert that the first text's insertion x moves to 30.0 now that the OBMENO logo takes space. After a second `DefinePrintLayout` call, it should assert that exactly 3 texts remain on the layout.